An ellipse's bounding box is wrong whenever the ellipse is rotated. The box it returns is not the tight axis-aligned box around the rotated shape. Rotating an ellipse about a point also moves its center but leaves its orientation unchanged. Bounding boxes should be tight, and rotation should turn the ellipse itself.

Right now GetBBox builds a box of ±radiusX by ±radiusY around the origin and calls Rotate on the BBox2 before translating it to the center. As the existing comment admits, rotating a BBox2 moves only its two corners, so the result is not the tight box of the rotated ellipse. It can be too small or simply misplaced. Instead of rotating a box, I compute the exact half extents of a rotated ellipse. The half width is sqrt((rx·cos)² + (ry·sin)²) and the half height is sqrt((rx·sin)² + (ry·cos)²), with Util.Cos and Util.Sin of angle. I then build a box symmetric about the origin from those and translate it. When the angle is zero this gives the old rx by ry box, and a circle stays a circle whatever the angle.

Separately, Rotate(center, angle) moves only this.center. The ellipse's own angle also has to grow by the rotation amount, or the shape keeps its old orientation. That assumes angle uses the same units and direction as the Rotate parameter, which I should confirm. Tests should check a 90° rotation (the extents swap), a 45° case against the formula, an unrotated ellipse, and that Rotate changes both the center and the angle.